The editing view rebuilds its list and header by emptying their panels. The old rows, labels and the sort box's font are only detached and never released, so each rebuild or re-init leaves controls and GDI handles behind. A long editing session slowly leaks resources. Rebuilds should free what they replace while still looking and behaving the same.

Right now createList calls pContent.Controls.Clear() and init calls pHeader.Controls.Clear(). In WinForms, Clear only detaches the children. It does not dispose them, so every old row, label and their window handles stay alive until finalization, if that ever happens. init also builds a new Font for cbxSort every time and never releases it. Other views that redraw a content panel have the same pattern, and I'm fixing it the same way there: dispose the children and dispose the font when the control that owns it is disposed.

I'll dispose the children with a loop that runs while the panel still has controls and disposes Controls[0] each time. Disposing a child also removes it from its parent, so the collection shrinks and the loop ends. Disposing while iterating by index or with foreach would skip items. I'm keeping the font local and hooking cbxSort.Disposed to dispose it, so its lifetime follows the combo box. A test should probably check that after repeated createList/init calls the panel holds only the new children and that the replaced controls report IsDisposed.